A few spots in the main form's code are needlessly indirect. The Off key code is built from a number's ToString, Enter is tested via a raw key value of 13, and the tab is identified by its name string. This is a cleanup that should leave behavior unchanged.

Three small spots in this form read worse than they need to. On a tab change, the Off command is assembled around 64.ToString(), and the whole expression produces the fixed string "<Cmd900: 64>". I can write that literal directly. The Enter check in the time-field key handler compares e.KeyValue to 13. Comparing e.KeyCode to Keys.Enter states the intent, and for a bare Enter press it matches the same key. The timer path checks TCSetup.SelectedTab.Name against "TPOpHCnt". Comparing the selected tab with the TPOpHCnt page field itself avoids a string that would silently break if the control were renamed.

The related files are making the same kind of tidy-up, so I'm keeping every change behavior-neutral. Testing should confirm three things. Switching tabs still sends Cmd900 with 64 followed by Cmd001. Enter still triggers the time parse. SendCmd(2) still fires only while the operating-hours tab is selected and _SecTick is zero.